The tutorial's third crafting step has the player make a torch and place it. We want this step to be the workbench instead, crafted and then placed, so that the tutorial builds toward the workbench. The later ladder step and the finish step stay as they are.

Right now the goal list asks for one ItemId.Torch through a CraftTutorialGoal (Craft3), then a PutBlockTutorialGoal for the torch, then a WoodenLadder craft. I am switching both the craft goal and the put goal to the workbench. I am doing it in the goal list and not by remapping recipes. The ItemId constant changes too: Torch (50) gives way to Workbench (58). Any other use of ItemId.Torch has to be found and fixed, or the build breaks. The Craft3 text in LangResources probably still talks about a torch and needs rewording. The local server's crafting recipes also need a look, to confirm the workbench can be made from the planks and sticks made earlier.

Placing the workbench also exposes how the local server's PutBlock reads the "old" block. Today it takes that value from its own chunk bytes. The tutorial lays blocks on the player's map alone, so that read can be wrong. It should read the block through IMap instead, which means LocalServer needs the map injected. A test should pin down that crafting a workbench and then placing it each complete their goal in order. It should also check that digging a block the tutorial placed gives that block back.